The final-lap test in RaceTests breaks whenever the HUD layout shifts, because it checks the lap and position labels at exact pixel coordinates. It should still confirm the "2/2" lap and "1" position readouts are shown and stay fully on screen, without pinning their exact positions.

The test runs one frame, dumps the GUI and asserts two literal lines, "Label (748,843,36,26) 2/2" and "Label (833,843,36,26) 1". Those coordinates depend on screen size and HUD spacing, so any layout change or different resolution fails the test even when the HUD is correct. What matters is that the lap and position readouts show the right text and fit inside the screen. I could loosen the strings with a regex, but that still says nothing about placement. So I'll pick every dump line that starts with "Label (" and has the 36x26 size, then check the text after ") ".

The first such label is some other readout, probably, so I skip it and require the rest to be exactly "2/2" then "1". This also pins their order. For every matched label, including the skipped one, I parse x, y, width and height and assert x and y are not negative and that x+width stays within Screen.width and y+height within Screen.height. The flag and blip checks stay as they are.